In the equipment tab, picking the blank "None" entry in the weapon list leaves the off-hand (shield) button disabled, as though a two-handed weapon were equipped. Choosing no weapon should re-enable the off-hand button so the player can equip a shield again.

When the weapon selection changes, the code checks whether `_oEquipment.IsWeapon AndAlso _oEquipment.IsTwoHand`. If so, it disables `cmdShield1` and replaces the shield slot with an empty `New Equipment(EquipmentType.Shield)`. Otherwise it re-enables the button. The blank "None" entry still reports as a weapon, and its weapon type is the enum's first value, Hammer. A hammer is apparently treated as two-handed, so `IsTwoHand` comes back true for an empty slot, and the button stays disabled.

I'll add `_oEquipment.IsDefine` to the condition, so only a real, defined two-handed weapon locks the off-hand. I'd rather not change how `IsTwoHand` handles an undefined item, because other callers probably depend on it. Selecting "None" still does not restore the previous shield; the comment says so. The test should select a two-handed bow, check that the button is disabled, then select index 0 and check that `cmdShield1` is enabled again.